In the debug line material setup, the `_ZWrite` property is set with a redundant `(int)` cast on the literal `0`. It adds noise and stands out next to the calls that really need an enum-to-int conversion. The same behaviour is wanted, with the code read more cleanly.

The line material is set up with a run of `SetInt` calls. `_SrcBlend`, `_DstBlend`, `_Cull` and `_ZTest` each pass a Unity rendering enum value, so they need an `(int)` cast. `_ZWrite` passes the literal `0`, which is already an int, so its `(int)` cast does nothing. Dropping it leaves the integer written to the material the same, and depth writes stay off for the debug lines. It also makes clear that the only casts left are the ones the enum values require.

I'm keeping the literal `0` and not swapping it for a named constant or a bool-style helper. There is no enum for ZWrite among these calls, and adding one would be more than a cleanup. No other call sites need to change. There is nothing worth testing, because the compiled value is the same.